Calling FileLog.ClearAllFiles does nothing today, so the log folder never gets emptied when callers ask for it. It should delete every file in the current log folder. Messages logged afterwards must still be written to fresh files.

Right now the static ClearAllFiles on FileLog is an empty method. Callers think they are wiping the log folder, but nothing happens. The NLogger instance owns the folder (logDir) and the lockObj that guards LogManager.Flush. So I want the real work to live on NLogger, and the static method should simply forward to logger, the same way Debug already forwards. The order matters. If I delete first, buffered messages could be written after the delete and a file would reappear. So I call Flush first, then take the lock and delete the files. I delete each file in Directory.GetFiles and skip a missing folder. A single file that is locked or fails to delete is swallowed, so one bad file does not stop the rest from being deleted.

A test should log to the default file and to a named one, clear, and assert the folder is empty. It should then log again, flush, and check that the new message lands in the dated "Log <date>.txt" file. That shows logging still works after a clear.